Several public identifiers in the game code are misspelled: `LogEventSubscriptionUiInteracion`, `OnPlayerDieded`, `ShouldShowGameHUDAtBegining`, `StarsAquired`, `cannotChanceLane`, `analPowerupData` and similar names. They make the code harder to search and read, and the errors keep spreading as new callers copy them. The names should be spelled correctly everywhere they are declared, overridden or used. Gameplay and analytics behaviour must stay exactly as it is.

In `GameController` the death handler is `OnPlayerDieded`. The escape-sequence handler reads `ShouldShowGameHUDAtBegining`. The level-complete code compares and saves `model.StarsAquired`. The VIP-mission path logs through `Anl.LogEventSubscriptionUiInteracion`. None of this is a behaviour bug; the names are just wrong. Keeping the old names as forwarding wrappers would leave two spellings in circulation. Because every caller is project code, renaming outright is the cleaner fix, and the compiler will flag any call site I miss.

The rename crosses files. `StarsAquired` and `ShouldShowGameHUDAtBegining` are virtual on `MissionHandler` and overridden in `BossMission`, `Tutorial` and `InfiniteLevel`. I need to change the overrides together with the base, or `override` stops compiling. `GameModel.StarsAquired` and its use in `Anl` follow the same way. `Controller` calls `Game.OnPlayerDieded()` and owns `cannotChanceLane`. `PowerupController.analPowerupData` is read in `Anl`. Analytics event strings and `Params` names stay untouched, so the logged data does not change. `cannotChanceLane` is `NonSerialized`, so renaming it loses no saved data. I should still check that nothing calls these members by string through reflection, SendMessage or UnityEvent wiring in scenes or prefabs, since the compiler would not catch those. A clean build and one playthrough covering death, completing a level with stars, and a subscription impression should confirm that behaviour is unchanged.